When someone tries to delete their account from the dialog and the server is unreachable, the refresh fails, or the retry throws, the exception escapes and can crash the app. That failure should instead be caught and logged, and the dialog should stay open for another attempt.

Today the code calls DeleteAccountAsync(Password) and catches only ServiceAuthenticationException. In that case it calls RefreshTokenAsync and, if that succeeds, retries the delete. Any other exception from the first call passes straight through, such as a network failure or a server error. So does anything thrown by RefreshTokenAsync or by the retry. It escapes the async handler and probably brings the app down. The comment that follows already assumes that an unreachable server just leaves the dialog in place, so the code does not match its own intent.

I'm keeping the inner auth-refresh-retry logic as it is and wrapping it in an outer try that catches Exception and writes Tag plus the message to the console. When anything is caught, isAccountDeleted keeps its prior value, so the existing follow-up logic treats it as a failure. A test should make DeleteAccountAsync throw a non-auth exception, and separately make the retry throw. In both cases it should assert that no exception escapes and the dialog is not closed.